In the report generator's byte-filtering method, the local buffer is called `outString`, yet it is a `MemoryStream`, not a string. Readers can misread it as text. Give it a name that says what it is, and change no behaviour.

The method rewinds `inStream` to position 0 and creates a new `MemoryStream` held in `outString`. It then reads bytes in a loop. In the default branch of the switch it writes a byte only when `b > 0`. At the end it sets the buffer's position back to 0 and returns the buffer. The name `outString` suggests string building, which clashes with the `WriteByte`/`Position` calls around it. It is a leftover naming problem, not a logic fault.

I am renaming the local to `memStream` at its declaration, at the `WriteByte` call, at the position reset and at the return. Since it is a local, nothing outside the method changes. The filtering, the `b > 0` check and the rewind before return all stay as they are. No new test is needed beyond any existing check that the output stream comes back rewound and holds the same bytes.